When the game runs in English and the player starts a match from the mission screen, that match is not treated as a mission match. Its result screen does not go back to the mission screen, so the clear is never recorded. In Japanese this works. Mission play should behave the same in both languages. The battle mode should be set to mission and the result should return to the mission screen. A test should cover the English path.

In Menu_Mission's setup, after the WrestlerDraw_Dialog component is added, the code checks whether the language is English and returns early. That return is there to skip the Japanese-only UI work: relabelling Obj_Return and swapping the Dialog_MissionOpen underline texture through Ngui_Lib. The line that sets GlobalParam.m_BattleMode to MissionMode sits after all of that, at the end of the method. So under English it is never reached, and the battle mode stays whatever it was before. GlobalParam.Return_ResultSceneAsync probably picks the return scene from m_BattleMode, which explains why English results don't come back to Scene_Mission.

The fix is to move the battle-mode assignment above the language check, so it runs no matter which language is set. I could instead wrap the Japanese-only block in an if and drop the early return. That is a larger restructure, though, and the early return clearly means "the rest is Japanese-only". Keeping that meaning and moving the one setting that is not language-specific is the smaller and clearer change. The Japanese path is unaffected, because it still sets the mode, just earlier.

For the test, I'll boot the game, set the language to EN, and create the placeholder objects the menu looks up: Guide, the match labels, Obj_Return with a UISprite, Panel_Dialog and the cursor objects. I'll build Scene_Manager while it is inactive so Menu_Mission and its Dialog_MissionStart can be wired up before activation. Then I assert that m_BattleMode is MissionMode and that Return_ResultSceneAsync gives "Scene_Mission".